Coin and reward amounts are hard-coded as literals across the game's dialogs: the shop video reward, the daily ad-free reward, the first-pass coins and the win video reward. They should live in one central configuration so they can be tuned without hunting through the UI code.

ShopDialog grants a literal 200 coins when a rewarded video finishes. When it sets hearts to infinite, it calls RewardDialog.ShowReward(300) and then records the VIP reward time. HomeController repeats that same 300 for its daily reward. WinDialog uses 24 for a first pass and 240 for its coin video gift, and a comment ties 240 to being ten times 24. Because the numbers are scattered, a balance change means editing several files and hoping they stay consistent. I'll read them from static members on ConfigController instead: CoinsOnShopVideoReward, AdFreeUserRewardEveryDay, CoinsOnPassLevel and CoinsOnWinVideoReward.

The two 300 sites share a meaning, so they share one name. ConfigController needs these members defined, and their defaults should probably match the current literals so behaviour does not shift. The comment in WinDialog should drop the hard number but keep the ten-times relationship. That relationship then becomes a convention and is not enforced. A test should check that each dialog grants exactly the configured value, and that the defaults equal the old amounts.